On the configuration page, each parameter set's group box shows only the parameter names under Mono. The values to the right of the names are hidden. Each group must show its full rows, names and values, so users can read and check the configured parameters.

Right now each parameter set becomes a LeGroupBox with AutoSize = true. Inside it is a FlowLayoutPanel, docked Fill and also AutoSize, flowing top-down without wrapping, and the parameter row controls go into that panel. Under Mono this pairing breaks. An auto-sized group whose only child is docked Fill has nothing fixed to measure against, so the group comes out with no usable size. The rows get clipped, and the values right of the names are lost.

I'll drop auto-sizing from both. I'll give the group a fixed width of 640 and set its height myself once all rows are added. The height is the sum of each row's Height plus its vertical Margin, plus 30 for the group's caption and border. I could undock the panel and keep AutoSize, but I don't trust Mono's auto-size and docking together, so I'd rather size by hand. One case to note: a set with no active parameters still gets a 30-pixel group. A test should check that, under Mono, the group's height covers all its rows and the value column is visible.